The volume-icon helper in the sound button script is misspelled as UpdaateVolumeIcon, and the same kind of typo runs through several scripts in the project. Names like this are harder to search for and read. The identifier should be spelled correctly with no change in behaviour.

In SoundScript the private method UpdaateVolumeIcon reads the Muted preference, where a missing key counts as 0 and so sound is on. It sets the icon to match. Start calls it once after finding the BGSoundScript, and the soundPlay coroutine calls it again after music.ToggleSound(). The doubled "a" is just a typo, and I am fixing it as part of a wider spelling cleanup across the project, for example AAddCalls, isRatus, levelDataLsit and random_cologet.

The method is private and non-virtual, so renaming it to UpdateVolumeIcon only touches the declaration and its two call sites in this class. UpdaateVolumeIcon is not invoked by string name here. The coroutine is started with StartCoroutine("soundPlay"), but soundPlay itself keeps its name, so that string still matches. Behaviour should be identical. A check would be that the icon still reflects the stored Muted value both on start and after each toggle.